Customer service issues keep their assignment, complainer and complainee only as plain strings. Nothing can save who an issue is assigned to, or a reporter or subject party, through the common data service. The client proxy needs working calls for both so issues can record structured assignments and parties.

In the proxy class in Tormevo.ProxyService, each ICommonDataService operation is a thin pass-through to Service, for example SaveBatchGroup. The contract is getting two new operations. InsertOrUpdateCustomerServiceIssueAssignment saves the issue's assignment, a new one when ID is 0, and SaveCustomerServiceIssueParty saves a reporter or subject. Both return the object as saved. The new model classes already call them through DataServicesFactory.GetCommonDataservice(). Until the proxy implements them, the class no longer satisfies the interface and those model calls have nowhere to go.

I am following the existing pattern: one function per operation that forwards the argument and returns what Service returns, with no extra logic. Any ID assignment or validation belongs to the service, not the proxy. The service-side implementations and the client service reference probably need updating too, and that still needs a look. A test should check that the object handed back is the one the service returned, with its ID populated for a newly inserted record.